The daemon cannot send internal messages. Any crontab task that tries to notify profiles through the internal mailbox fails with a "not supported" error, because the mailbox was not yet available in the build. Tasks should be able to post messages with attachments to profiles, names or mailing lists, filed in a given folder. Each task should also run with its own profile's user parameters, not shared defaults.

Right now the Service class overrides SendIMessage only to throw NotSupportedException, saying norroZo.IMail.MetierMsg is not built. The mailbox now builds, so the override can really send. I want the implementation in its own partial file so the mail-related usings and dependencies stay out of the settings and crontab code. That means making Service partial and removing the stub here. The implementation opens a ContexteMetier on the pool and grants full rights. It uses the settings user's parameters, falling back to loading defaults, so the mailing lists it resolves are that user's. Null arguments need care: body, folder and recipients default to empty, null attachments and empty profile numbers are filtered out, and an empty folder means the inbox. The sender does not keep a copy in SENT.

Separately, in the crontab pass each task runs with whatever ctx.UserParams holds. Its own profile settings are never applied, and that probably matters for plugins that read user parameters. Before t.Run I load ParametresUtilisateur.Charger(ctx, Licence, Set, noMagasin, t.NoProfil). A test should pin down that a message sent to a profile lands unread in that profile's INBOX and a read copy lands in the sender's SENT. It should also check that an attachment survives storage intact.